The recent-files menu code is harder to read than it should be. The click handler names the selected path `s` and the file check result `mesg`. The load and save helpers use a PascalCase local, `RecentFileTextPath`, that looks like a property. The capacity trim converts `Capacity` to an integer it probably already is. `ReCreateList` uses a throwaway local for no reason. I want clearer names and simpler statements so the next person can follow the open/invalid-file flow and the trimming quickly. Runtime behaviour must stay exactly the same.

Today the recent-file click handler takes the sender's tag as a string and stores it in `s`. It calls `Paths.CheckFile(s)` and keeps the result in `mesg`. When `AutoHandleInvalidItems` is on, a result of `OK` or `ReadOnly` moves the entry to the top and raises the open event. Any other result asks the user whether to remove the entry, and the invalid-file event fires either way. When the flag is off, the handler always adds the entry and raises the open event. The names hide all of this. `mesg` reads like a message string, not a `CheckFileResult`. I'll rename them `recentFile` and `checkResult` and change none of the branching.

The load and save helpers each build a path in a local called `RecentFileTextPath`. Its casing suggests a member, which is confusing next to the real field `memberItems`. Renaming it to `recentFileTextPath` in both places keeps them consistent. The surrounding comments are accurate, so they stay. The save helper still checks nothing itself and relies on its callers.

In `ValidateCapacity`, the trim calls `Items.RemoveRange(Convert.ToInt32(Capacity), Items.Count - Convert.ToInt32(Capacity))`. The comparison just above it, `Items.Count > Capacity`, already uses `Capacity` directly. That makes me think it is an int, or at least implicitly convertible, so the conversions do nothing. I'll pass `Capacity` straight through. If its type turns out to be wider than int, the compiler will reject this, and I'd revisit the change rather than reintroduce the conversion. The start index and count stay the same, so the list is still cut to exactly `Capacity` entries when it is over. `ReCreateList` builds a new `SerializableList<string>` in a local and then assigns it. Assigning the new instance to `memberItems` directly is the same thing.

I'm deliberately not touching structure here. I won't merge the duplicated `AddRecentItem`/`OnOpenRecentFile` pair across the two branches, and I won't change the message box text or its format arguments. Either could shift ordering or wording, and this is meant to be a no-behaviour-change cleanup. The same naming pass is happening in related controls, such as the image combo box's draw code, and these renames should match that style. Every use of each renamed local sits inside its own method, so nothing outside needs updating.

Tests should pin down the behaviour the renames must preserve. With auto-handling on, an OK or read-only file goes to the top and raises the open event. An inaccessible file prompts the user and raises the invalid event whether or not they remove it. With auto-handling off, the entry is always added and opened. Trimming a list longer than `Capacity` leaves exactly `Capacity` items, in order. A load/save round trip through the app-data path restores the same list.